When a remux is queued for an output file, pending remux managers for other output files get matched and dropped too. The check should only skip managers whose target differs from the new output file, so unrelated pending remuxes are not lost or duplicated.

The loop goes over the upload managers, casts each one to a RemuxManager, and reads its settings into remuxSettings2. It should then skip any manager that has already started, or whose target differs from outFile. Instead it compares remuxSettings.outFilePathes[0], the new settings, with outFile. The existing comment admits that once outFile is in the new settings this test never skips. So every pending, unstarted manager gets past the continue and is treated as a match, whatever file it targets.

The fix is to compare the pending manager's own target, remuxSettings2.outFilePathes[0], and to reword the comment to match. The hasBeenStarted guard stays. This still indexes [0] without a length check, so it assumes each pending manager has at least one output path. That is probably worth confirming. A test should queue two pending remuxes for different files and check that only the one targeting outFile passes the check.